Two shared MainForm fields, leWq45YGb8 (the I/O layout helper) and WuGq2UbMPE (the flag set while controls are filled from code), have meaningless names. Every partial of MainForm aliases and comments around them. Give them descriptive names so readers can follow the code.

Each MainForm partial file wraps the same two backing members in its own local alias. One is an InputOutputControlHelper held in leWq45YGb8. The other is a bool held in WuGq2UbMPE that marks when the form is being filled from code, so the handlers can skip work. In this file the aliases are globalVariables and isSettingSpeedModeInt. The XML comments even tell readers to look for "the one held in leWq45YGb8" and "the WuGq2UbMPE flag," which says nothing. I'm renaming the backing members to ioLayoutHelper and fillingControlsFromCode. I'm keeping the per-file aliases instead of collapsing them all onto one name, because that rename would touch every call site across many partials. This is a pure rename, and the read/write accessor stays as it is.

Every partial that references the old names has to be updated in the same change, or the build breaks. That includes the declaration site, probably in the designer or main partial, and the comments that repeat the names. In one partial the lists O5NqpEahfV, mNyqPRaslG and XuiqFWcIBR get names too. No behavior changes, so a clean compile and the existing UI behavior are what need checking.